The filter-building code in the CRUD service base class has some dead weight. It wraps each filter condition in a throwaway lambda only to read its body back out, and it imports a namespace it never uses. Tidy this up without changing which rows any filter returns.

In the filter loop of CrudServiceBase, each case of the operator switch builds a `condition` expression over the shared `parameter`. The code then wraps `condition` in `Expression.Lambda<Func<TEntity, bool>>` and immediately takes `lambda.Body` to AND it onto `predicate.Body`. That body is just `condition` again, so the lambda is never used as a lambda and only allocates a node for nothing. I'll pass `condition` straight into `Expression.AndAlso`. This is safe only if `condition` is built on the same `parameter` object as `predicate.Parameters`. The old code already relied on that when it mixed `lambda.Body` with `predicate.Parameters`, so nothing changes there.

The `NorriLix.Server.Services.Base` using appears to be redundant, and I'll drop it. If the class sits in that namespace, the using does nothing. That still needs a quick build to confirm. The existing filter tests should still pass unchanged. A useful extra test would combine several filters with the deleted-row condition and check that the resulting query still ANDs them in order.